DrawingLoadStatusEnum values display as raw names such as "NotLoaded" wherever the UI binds or enumerates them generically. Their localized text exists only through a separate extension's ToString. Each value should carry its own localized description, like the other drawing enums, so generic converters show translated text.

Today DrawingLoadStatusEnum is a plain enum with NotLoaded = 0 and Loaded = 1, and only XML doc comments. The file already imports the CommonWpfResources namespace, and resource keys DrawingLoadStatusExtension_ToString_NotLoaded and DrawingLoadStatusExtension_ToString_Loaded exist. So translated strings are available, but nothing attached to the enum members points at them. Any generic description-based lookup falls back to the member name. I'm applying the LocalizedDescription attribute from the Standard Attributes namespace in the same way as CentralFileEnum and DrawingViewsEnum. The attribute takes the key via nameof and the resource type. The alternative is to keep routing through the extension method, but that means every consumer has to know about it. Using nameof means a renamed resource key fails at compile time.

The numeric values stay the same, so persisted data is unaffected. I also need the Attributes using, and I'm adding a short summary line. Whether the old extension method can be dropped still needs a look at its callers. A test should check that each member's LocalizedDescription resolves to the expected resource string, and that every member has one.